Every asynchronous call on the system-support service client requires a trailing userState argument. Most callers have nothing to correlate and pass null by hand each time. That adds noise at every call site and makes the long parameter lists harder to read and check. The other proxy clients for query data, main reports and day-to-day have the same problem. Callers should be able to leave userState out when they do not need it. Existing calls that pass a value, or pass null explicitly, must keep compiling and behaving exactly as they do today.

Each public ...Async method in this client, from getClientFiltereddetailsAsync through SaveOperatorWiseDetailAsync, ends with an object userState parameter and then hands its work to ExecuteOnThread. The doc comment on the first method says the caller never sees an exception thrown from here and that failures arrive only through Error on the event args. So userState is purely a correlation token that comes back with the completion event. Nothing in the signatures makes it mandatory in any real sense. The language just forces every caller to write it, usually as a bare null at the end of a list that can run past twenty arguments, as in getSebiMTFDetailsAsync and ExportSebiMTFDetailsAsync.

The fix I want is to give userState a default of null on every one of these methods. The obvious alternative in this kind of client is to add a second overload without userState that forwards null. Overloads would double the method count in a file that is already long. They would also need to be kept in step with the full signatures, and with parameter lists this long, overloads that differ only by a trailing object parameter are easy to get wrong. A default parameter gives callers the same result and adds no new members. Because userState is already last in every signature, making it optional breaks no parameter ordering rules.

There are a few edge cases. Optional parameters are filled in at the call site at compile time, so any assembly that calls these methods keeps working without being recompiled, because the compiled signatures do not change. That seems fine since the proxies probably ship with their callers, but it is worth a look. Callers that pass a value or an explicit null see no change in behaviour, because the method bodies stay as they are. I should check whether any of these classes already has an overload taking everything except userState. If one exists, a call without userState would bind to that overload rather than use the default. That would probably be harmless, but I want to know about it. Where the interface these classes implement declares the same methods, callers going through the interface type will not see the defaults unless the interface carries them too. That still needs checking as well.

The same edit has to go into the sibling clients so the whole proxy layer is consistent. That includes GetNotionalfileAsync, getCollateralStatementAsync and getDerBillBreakupAsync on QuanevoDataServiceClient. It also includes getdosbrokdatecompareAsync, NbfcctrlAsync, DosNbfcctrlAsync and the rest on MainReportsServiceClient, and getExportBonusallocAsync on DayToDayServiceClient. Those files are marked as generated code, so if they are ever regenerated from the service reference the defaults would probably be lost. I should keep that in mind, though the change itself does not depend on it.

I am not touching parameter order or types. Several long lists, like the getDerBillBreakupAsync comment warns, have neighbouring parameters of the same type where a swap would still compile. Only the final parameter gains a default.

A test should call one or two of these methods without userState and assert that the completion event fires with UserState null. It should also call the same method with a supplied token and assert the token comes back unchanged, so the explicit path is pinned. A failing service call should still surface through Error and not throw, whichever way userState is supplied.